The data grid view misbehaves in three ways. The last visible row index can run past what is on screen. The vertical scrollbar allowance is decided from the wrong height. Double-click notifications report the current row rather than the row that was double-clicked. All three should follow the actual layout and input.

The property that gives the last visible row takes Math.Max of the row under the visible rect's bottom and RowCount. That always yields at least RowCount, so any loop over "visible" rows walks every row, and maybe one past the end. It should be clamped with Math.Min, so it never exceeds RowCount yet tracks the viewport. RowCount itself is probably the valid upper bound, though whether callers treat it as inclusive still needs a look.

In the sizing code, the check for vertical overflow compares the control's Height property against DisplayHeight. The local height just computed from the rows is surely what was meant, since Height may not be updated yet. The double-click event fires with _currentRowIndex instead of _currentDoubleClickRow. Tests should cover a scrolled viewport where the last visible row is below RowCount, content just taller than DisplayHeight, and double-clicking a row other than the selected one.